In the lottery trend chart, the range (gap) column for the first draw is wrong. It shows the draw's own first number as the gap, so a first number of 7 shows 7. The first draw has no earlier draw, so its gap should be 0. Right now the first row skews the range miss counts.

The gap index is computed as Math.Abs(previous - item.LottNumb[0]). It feeds ChartHelper.UpdateMissCounts against rangeLabels and the rangeMiss history. Since previous starts at 0, the first draw's index is just its first number. That marks a range column as hit for a difference that never happened, and it shifts every miss count that builds on rangeMiss afterward. The comment even records this behaviour as if it were intended.

The simplest fix is to seed previous with the first draw's first number. The first gap then works out to 0 without any special case inside the loop. If the list is empty, previous should still fall back to 0 so nothing indexes items[0]. I also need to reword the comment so it says the first gap is 0. A test should pin down two things: a first draw with first number 7 yields range index 0, and later draws still get the absolute difference from the draw before them.